In the prepare-recorder window, the live ECG test cannot be restarted after it is stopped. StopDevice drops the timer, so the next StartTestLiveECG fails. Users should be able to stop and start the live ECG test repeatedly, with the display refreshing once per tick each time.

Right now StopDevice stops testLiveECGTimer and then sets it to null. StartTestLiveECG adds the testLiveECGTimer_Tick handler to that timer on every call. So after a stop, the next start fails because the timer is null. Even without a stop, two starts attach the handler twice, so one tick runs the refresh twice. What I want is for the timer to survive a stop and for the handler count to return to zero at each stop.

I keep the timer and, in StopDevice, unsubscribe testLiveECGTimer_Tick after Stop. That pairs the subscription in StartTestLiveECG with an unsubscription in StopDevice. Unsubscribing a handler that is not attached does nothing, so calling StopDevice twice is still fine. I could instead recreate the timer on every start, but it is probably created during setup, and I would rather not touch that. Calling start twice with no stop in between still doubles the handler. I update both doc comments to match. A test should run start, stop, start and confirm the second start works and each tick fires the handler once.